When the client recovers from a forced sign-out and the replay of the last connection state throws (for example because the ink bot refuses the host subscription, or credentials fail), the client stays stuck in "reconnecting". It then stops recording later state changes, so a fresh initialization is ignored and the next recovery replays the stale, failing state again. A failed recovery must not block later states from being recorded. The behaviour also needs a regression test that runs reliably next to the existing proxy test.

In the client, the forced sign-out path resets `_initializedState` and `_subscribedState`, calls `RecoverConnectionState()`, and only then sets `_isReconnecting = false`. If recovery throws, the flag stays set. The reconnect-after-proxy-restart path has the same shape around `ConnectToService(forceRestart)` and `RecoverConnectionState()`. Its comment says the flag is cleared even when reconnection fails, but that is true only for a `false` return, not for an exception. While the flag is set, state changes are probably treated as part of the replay and not recorded. A later `InitializeInkEndPoint` is therefore lost, and the next `OnForcedSignOut` replays the refused subscription again.

I want the exception to still reach the caller, because the test expects `OutOfLicensesException` from `OnForcedSignOut`. So I won't catch and swallow it. Instead I'll wrap both recovery sites in try/finally and clear `_isReconnecting` in the finally block. That is the smallest change that keeps error reporting intact.

The test should pin the exact sequence. First initialize, then have `TrySubscribeHost(true, null)` throw. Next, a forced sign-out rethrows the same exception. After that, initialize again, and the next forced sign-out must succeed because only the sign-in is replayed. Disposing the proxy hangs on Mono, as the existing test already notes, so I'll run the disposal on a task and wait at most 2 seconds. A second test also brings the proxy up and down, and the next proxy has to bind the same port. So the shutdown helper should send the shutdown and then poll port 8391 until a connect fails, for up to 100 tries at 100 ms each. The existing test's cleanup will use the same helper.